The configuration manager cannot tell which transmission mode timings of a KMatrix cluster have a cyclic timing that repeats every N communication cycles. Callers need this set for a given cycle repetition and cluster, for example to find the frames and PDUs that send at a certain cycle rate. Today there is no single place that makes this decision consistently.

The KMatrix keeps the cyclic repetition as a repeating time in seconds, on the CyclicControlledTiming children of each TransmissionModeTiming. The cluster's GdCycle is in microseconds. A cycle repetition count therefore has to become a time first: the count times GdCycle, divided by 1e6. I then compare that time with RepeatingTimeRangeMaxValue. The two values are doubles, so I compare within a small tolerance of 1e-9 instead of testing for equality. A null maximum falls back to its default through GetValueOrDefault and will not match any positive repetition time.

To keep only the given cluster's timings, I use the frame-to-cluster relation, IsParentOfKMatrixCluster, and check that the cluster is among the timing's ancestors. It is probably worth checking that this relation really reaches up from a timing node. I return a materialised list so callers can enumerate it more than once. A test should cover a timing whose repeating time equals repetition × gdCycle and one off by a cycle, and it should check that timings from another cluster are excluded.